The lobby cannot yet reach the game server for notices, event rewards, mail, hearts and invites. It has no way to fetch the notice list, claim a stepped event reward, page through the mailbox, accept mail or hearts, send a heart reply, or report a friend invite. The lobby's event banners, daily login and invite-event rewards, and mailbox need these calls before they can work.

GameMaster already acts as the thin front door the lobby uses to reach the game server. Each Request method, such as the reward one that forwards to NetGateway.Instance.callReward2, just hands its arguments and a TorretiaNetManager.Callback to NetGateway. The lobby code being written now needs more of these entry points. ShopManager loads notice_list on Start and sorts the entries into banners, login events, daily login and invite events. The invite panel reports a sent Facebook request with the reward point, the coin and the friend's id, then claims invite-event steps by notice_seq and step. The mailbox also needs listing, accepting mail and hearts, and replying with a heart.

I'll keep the same pattern. There is one short forwarding method per server call in GameMaster, and there is no logic in them. Callers still decide what isSuccess means and how to read net.result, so lobby code never touches NetGateway directly. The parameter types need care. The mail list pages by a long last seq, and accepting a heart takes a long mailSeq, but accepting mail takes an int. I still need to check that these match the matching NetGateway signatures. A test should at least exercise the lobby flow: parse a stubbed notice list into the _GD collections, and report an invite followed by a step reward.